The screen dump lists every root object but gives no hint of where it sits horizontally. When roots slide sideways, for example screens swiped off to one side, the dump can't tell an on-screen root from one moved out of view. Each root's non-zero world x should appear in the dump.

Screen() walks the active objects and appends texts, buttons, sprites, fill below 1, and the z angle when there are other parts. It prints a line when some part exists or the object is a root. A root therefore always appears, but as a bare path, so the dump can't tell whether a root has moved sideways. I'm adding world x only for roots. Children inherit their parent's offset, so reporting it on every object would mostly repeat the same information and clutter the output.

I format x with "0.#" under the invariant culture, so locales never print a comma. I compare the formatted string to "0" and "-0" rather than comparing the float to zero. That way tiny drift and negative zero both stay quiet, and untouched roots keep their current bare line. A test should check that a root at x=0 prints unchanged, one at 3.25 shows " x=3.3" or similar rounding, and a child at a non-zero x gets no x.